The development data generator hard-codes 511 as the event code it guarantees exists among the generated events. A reader cannot tell which event that number means. The code should refer to the canister-changed event by name, so the intent is clear and stays in step with the event code definitions.

The generator counts the events in dataContext.EventTable.EventData whose EventCode equals 511. If there are none but some events exist, it picks one at random and overwrites its code with 511. This guarantees the relation to MaxPressureEvent has something to link to. The value 511 is the canister-changed code, and I want to use the EventCode enum member CanisterChanged instead of the literal. I am assuming that member maps to 511. I am also renaming code511EventCount to canisterChangedEventCount, because the old name only echoes the number.

An enum cannot be compared to or assigned to the numeric EventCode property without casts. I cast to int for the comparison and to ushort for the assignment, which probably matches the property's type. That needs a check. Behaviour should not change: same count, same fallback, and nothing happens when the table is empty. The nearby comment still says "code 511", so I should reword it too. A test should pin down that a generated data set with events always contains at least one with the CanisterChanged code.